NZAuth.Authorize throws a NullReferenceException when given a null account, for example when a device login reports success but returns an empty id or token. Callers should get an InvalidParameter result through the callback instead of a crash, so login failures can be handled.

Authorize builds its first verbose log line from account.idpCode before anything else runs. A null account therefore throws right there and never reaches the step that could reject it. In the device login path, NZAccount.CreateDeviceAccount returns null for an empty id or token, and the calling code passes that result straight into Authorize. Other factory methods, such as CreateFacebookAccount given an empty id, probably return null the same way. The login step itself probably already answers a null account with InvalidParameter, though I still need to confirm this.

The smallest fix is to make the log line null-tolerant with account?.idpCode. That lets the existing validation produce the InvalidParameter result, so I don't need a separate null check that would duplicate it. When isAuthorized is true, a null account is also passed to NZClientLog.HasPrevLoginData, and I need to check that it tolerates null. I'll update the summary comment and the comment at the device-login call site to match. The test should authorize with a Facebook account that has an empty id and assert that the callback receives InvalidParameter rather than an exception.